When the game is paused during a level, the pause window has no way back into play. Time stays frozen until the player quits. The reward window that appears after an unlock also has no way forward. Both windows need a working button: one that resumes the level, and one that returns to the map.

ButtonController's tap switch handles "pauseButton" by calling gui.TogglePauseWindow(true), but nothing ever calls it with false. Tapping anything on the pause window reaches no case, so Time.timeScale stays at zero. The unlock reward window is in the same state. GuiManager.CreateUnlockWindow copies it, but no case loads the map from it. The scene setup is getting two child buttons, "resumeButton" on the pause window and "unlockContinue" on the unlock window, so the switch needs a case for each name. For resume I am reusing TogglePauseWindow(false) rather than setting timeScale directly, so the window hides and time restarts in one place. For continue I am using the same LoadScene("MapMenu") coroutine that the neighbouring case already uses.

The pause window's button sits on the pause menu's touch layer. I probably need to check that taps are still routed there while the window is open, including after the quit window's "no" returns control. A test should cover three things. First, pausing sets timeScale to 0 and levelTime stops. Second, tapping resume sets timeScale back to 1 and hides the window. Third, levelTime advances again afterwards.